Decimal card-number decoding gives wrong results. The LowEndian and BigEndian settings behave the wrong way round. Hex data shorter than four bytes fails. The "complement to maximum unsigned integer" option produces a wrong number for positive values. Readers configured for either byte order need correct decimal numbers.

Right now the decimal path turns the ASCII hex into bytes and reverses them when `endian` is LowEndian. It then hands them to `BitConverter.ToInt32`. `BitConverter` already reads in the machine's order, which is probably little-endian here, so reversing on LowEndian makes the data read as big-endian. The condition is inverted: the bytes should be reversed only for BigEndian. `ToInt32` also needs four bytes, so short input such as six hex digits throws. I'll resize the array to 4 after the optional reverse. The padding zeros then land in the high-order bytes, which keeps short values correct in both orders. Input longer than four bytes gets truncated, which is worth keeping in mind.

The complement branch computes `UInt32.MaxValue + ToInt32(...) + 1`. That only works for negative values; positive ones come out shifted by 2^32. Reading the bytes with `ToUInt32` gives the unsigned value directly. Tests should cover a four-byte value in each order and three-byte input in each order, checking that the zero left-padding to `_cardData.Length` is kept. They should also check that FFFFFFFF decodes to 4294967295 and that a small value like 01000000 in LowEndian gives 00000001.